When the Excel report includes NCW columns, a cost item with no periods makes NCW writing run with a null period, which probably makes the export fail. Such items need no NCW columns and should simply be skipped. A report that fails partway should also not be saved as a half-finished workbook.

Right now WriteNCWkolommen returns early only when m_includeNCWrap is false. Otherwise it switches on kostenPost.KostenpostType with whatever periode it is given. A cost item without periods reaches it with periode set to null. The per-type branches probably read that period, so the call likely throws and breaks the export. I could add null checks inside each case, or have every caller stop passing null. A single guard next to the existing m_includeNCWrap check is simpler, because a period-less item has nothing to write in these columns. iRij is only read here, so returning early leaves the caller's row counter unchanged, just as the other early return does.

Separately, unless it returns early because the Excel objects are missing, CleanUpCOMAll runs SaveAs in the finally block, even after a failure. I'll pass success into it, save only when the export succeeded, and release the COM objects either way. Tests should cover two things. A cost item with no periods exports with NCW enabled and its NCW columns are left blank. A forced failure leaves no file at m_legalFileName.